When a report is filtered by both a start time and an end time of day, the generated SQL is malformed: the time-from condition runs straight into the next clause with no space. The query should come out well-formed, so that filtering by a time-of-day window works.

In both query-building branches, when dtFrom is at least 0 the code appends "AND (DATE_MINUTES(t.trans_date)>=" followed by dtFrom.ToString() and nothing else. When dtTo is also at most 60 * 24 - 1, the next append probably begins with a keyword such as AND. That keyword then touches the number, giving text like ">=480AND", which the database rejects or misreads. A comment near the first branch says the two conditions must hold together, and the opening parenthesis suggests a combined group that the second condition goes on to fill.

I'll add a trailing space after the dtFrom value in both places. This keeps each fragment responsible for its own separation, and it is harmless if later text already starts with a space. I still need to check how the parenthesis closes when only dtFrom applies, but that is outside this fix. A test should build the SQL with both bounds set and confirm there is a space between the minute value and the following keyword, in both branches.